The constructor that fills `mResourcePositions` for sizes 1 to 4 builds each list in a local variable named `position`. That name is singular, but the variable holds a whole list of `Vector2` resource slots, so readers mistake it for one coordinate. This is part of a wider readability pass over the module and component code that replaces misleading local names and bare numbers. The result should read clearly and still give exactly the same resource layout for every module size: the same offsets, the same order, at the same size indices.

Right now the constructor creates `mResourcePositions` as an array of five lists and then fills indices 1 through 4 in four separate brace-scoped blocks. Each block declares a fresh `System.Collections.Generic.List<Vector2>` called `position` and fills it with a series of `ModuleType.addQuadrantPositions` calls using offsets built from `padBoundary`, `stride`, `space` and `stride2`. It then stores that list at the matching index. The comments record the offset pairs each size uses, for example (3.25, 5.35) for size 3, and note that `stride2` works out to 5.35.

The problem is only the name. `position` reads as a single point, but the variable is the collection that `addQuadrantPositions` appends to, and it ends up as a whole entry in `mResourcePositions`. Anyone reading `addQuadrantPositions(position, stride, stride2)` could fairly think a single vector is being changed in place. Renaming it to `positions` makes the call read as "add these quadrant positions to the list". The same readability sweep renames other misleading locals too, such as the anchor offset that was called `position` and the stored-resources list that was called `resourceType`, so this block should follow the same rule.

The repetition across the four blocks invites a bigger refactor, such as a helper that takes a list of offset pairs and returns the filled list. I am not doing that here. It would change the code's structure in a pass that is meant to leave behaviour alone, and it would separate the offsets from the comments that explain them. A pure rename keeps the offsets, the call order and the comments in place, which makes it easy to check by eye. For the same reason I leave the mixed tab and space indentation on the block braces alone.

Because each block has its own scope, reusing the name `positions` in all four is legal and matches the current pattern, so no size-specific names are needed. I should check that the class has no field or parameter named `positions` that the new local would shadow. The field uses the `m` prefix, so a clash is unlikely, but it is cheap to confirm. Every use inside a block has to be renamed: the declaration, each `addQuadrantPositions` argument and the final assignment. A missed one would fail to compile rather than quietly bind to something else, since nothing else named `position` is in scope there.

Nothing outside this constructor refers to the local, so no callers need to change. The comments describe offsets, not the variable name, so they stay accurate without editing. Index 0 of `mResourcePositions` is not assigned in these blocks, and I leave that as it is.

For testing, the useful check is that the layout is unchanged. A test should build this module type and, for each size from 1 to 4, compare the contents of `mResourcePositions[size]` entry by entry, in order, against values recorded before the rename. The entry count per size follows from the number of `addQuadrantPositions` calls and is probably a fixed number of points per call. The order matters because other code probably indexes these slots when placing resources.